The web GSTR-4 offline export needs the same note tables the desktop window already builds. Today the web path has nothing that turns the quarter's credit and debit notes into the utility's CDNR and CDNUR sections. The web output should follow the desktop's rules. Only purchase notes count. A registered supplier's note goes to CDNR, and an unregistered purchase's note goes to CDNUR. Each note gets its supply type and its value. If this is missing, web exports leave out notes or file them wrongly.

The desktop window applies the note rules inside its own selectors, so the web export cannot reuse them. Those rules are: drop CN-Sales and DN-Sales, keep iStatus 1, and compare the place of supply with the company's state. The shared note-building is being pulled into GSTR4OfflineNotes. Its Build takes the notes, the advances, the adjusted advances and the preferred place of supply. The web GSTR4OfflineW and the desktop window can then call the same code. I'd rather share it than copy the selectors into the web class, because two copies would drift.

In this test file I add one test that pins the split. The test uses three notes. The first is a CN-Purchase, B2B, with a GSTIN and place of supply 29 against a company state of 29. The second is a DN-Purchase with PurType 1 and place of supply 27. The third is a CN-Sales that must disappear.

For the first note I assert a single CDNR JSON row. Its val is 118, which is taxable 100 plus CGST 9 plus SGST 9, so the value is rebuilt from its parts rather than taken as given. Its sply_ty is INTRA and its ntty is C. For the second note I assert a single CDNUR row with INTER, and that the CDNUR table's InvNo is N2. The Single() calls also catch a sales note that leaks into either table.

Advances pass as empty lists here. The case where both TaxableValue and Rate are zero probably deserves its own test later. In that case the value becomes InvValue plus Cess.